When a platform container is built with a config file provider supplied by the caller, RegisterServices discards it and registers a fresh EaSieConfigFileProvider. Tests and hosts that inject their own provider cannot rely on it. The supplied provider should be the one resolved.

Inside RegisterServices, when UseConfigFileProvider is on, the base container always assigns LazyFileConfigurationProvider a new Lazy that builds an EaSieConfigFileProvider from the resolved IFileAccess. Only then does it register IConfigFileProvider against that field. So a Lazy passed in through the base constructor is overwritten, and whatever the caller handed over never reaches the container. The smallest fix is to assign the default only when the field is still null, using ??=. The registration delegate stays as it is, and the default path behaves exactly as before when nothing is supplied.

For the test, TestPlatformContainer needs a constructor that forwards a Lazy<IConfigFileProvider> to the base, plus an explicit parameterless one so existing uses keep compiling. The test builds a provider with a null file access, runs RegisterServices on a TinyIoCContainer, and asserts that resolving IConfigFileProvider returns that same instance. This probably assumes UseConfigFileProvider defaults to true for the test container, which I still need to confirm.